Several test classes end by returning the meter panel to DC volts on the 10 V range, and each does it with the same four steps copied in place. Fixing the sequence means touching every copy, and the copies are already starting to drift. One shared way to leave the panel is wanted.

In RemoteTests the teardown waits for local mode. It then sends "key 25", waits for menuPage to read "DCV", and clicks soft key 3. Last, it waits until labelRange contains "10V DC". ReadingTests, FunctionTests, ShuntTests and TemperatureTests repeat this. Some of them go through their own Key and MainPage helpers or a local Page function, so the copies already differ slightly. I'll put the sequence once on Harness, next to ClickSoftKey, Field and Text, because every class already reaches for those. A base test class would be the other route, but these classes call Harness statically, so a shared static method fits better.

Every test file calls the new method in place of its copy. In RemoteTests, RemoteClear still follows it. The page and range checks and their 10-second waits stay exactly as they are, so the tests should pass as before. What the suite should still confirm is that after each test the panel shows the DCV page with labelRange containing "10V DC".